The list of the automatic truss choices is supposed to tell the engineer what the automatic step picked. Today it only records the category and profile from pre-sizing. It should also record how often the purlin sits (every how many nodes), when the calculation chose it. It should record how the web members fit inside the chord as well. That way the memorial and the window explain these decisions.

Right now the documentation of `EscolhasDaTesoura` says the list holds what the drawing marks: the category and profile from pre-sizing for the profile truss. It also says the `Dimensionador` rewrites it with the profile that passed. `CalculoDoGalpao.Calcular` is gaining two new decisions. When `TercasACadaNos` and `PaineisPorAgua` are both zero, it tries the purlin at every 1, 2 and 3 nodes and keeps the lightest truss that passes. Each run also tracks an `encaixe`, meaning which web series fits inside the chord's inner gap. These choices need to be recorded in that same list, so its description has to change.

In `Calcular`, the purlin line goes first and is followed by whatever `CalcularUm` already put in the list. So I'm describing the list as purlin spacing plus the line starting with "Encaixe", filled in by `CalculoDoGalpao.Calcular`. The purlin line only appears when the calculation made the choice. It does not appear for a solid-web frame, a custom truss, or fixed values. Tests should check the "Encaixe" text for U 127x50x3 chords: series 120 mm inside a 121 mm inner gap. They should also check that the first entry begins with the chosen spacing.